The Append extension methods on arrays appear to work but leave the caller's array unchanged. Whenever the combined array has to be a new array, including when the caller's variable is null, the result is lost. Callers need a way to actually get the combined array back, for all three overloads (array, single element, list).

The array-to-array Append builds combinedArray and assigns it to the parameter array. Since array is passed by value, that assignment only changes the local copy, and the method returns void. The caller keeps its original reference, and when it passed null it still holds null. The single-element overload forwards to the list overload, which forwards to the array overload, so they share the same flaw. I can't use ref, because an extension method's this parameter on an array can't be passed by ref. Returning the combined array is the natural fix, and it fits how the code already reassigns array before finishing.

So all three overloads return T[], and the two forwarding overloads return the result of the call they delegate to. The existing callers that ignore the return value will still compile, but they stay broken until they assign the result, so each of them needs a look. One thing needs care: an instance method or LINQ Append with a matching signature could win overload resolution. A test should pin down that appending to a null array returns a correctly sized array, and that element order is preserved for the array, element, and list overloads.